The WebSocket command handlers, including the one that unlocks an order, spell out every error code as a hand-typed string: INVALID_PAYLOAD_FORMAT, ORDER_NOT_FOUND, ORDER_NOT_LOCKED, UNKNOWN_ERROR. Each one is repeated in both the result's errorCode and its data payload, and again in every other handler. A typo or a drift between handlers goes unnoticed, and the plugin on the other end depends on these codes matching exactly. Error codes should come from one shared definition so that every handler reports the same codes consistently.

This handler checks that an orderId was provided, parses it as a Guid, looks up the order, and refuses if the order is already unlocked. On each failure it sets success to false, writes a description prefixed with the CrmId, and returns an error code twice, once in result.errorCode and once inside an anonymous data object. The catch block builds a fresh result the same way with UNKNOWN_ERROR and needAnswer set to true. Every code is a raw string literal, and the same literals appear in the sibling handlers.

The problem is duplication rather than wrong behaviour here. Nothing stops one handler from writing ORDER_ALREADY_CLOSED while the plugin expects something else, and a sibling handler really does use ORDER_ALREADY_CLOSED for the closed-order case. I want one static class of string constants in a Consts namespace, and every handler referring to it. I'm choosing plain const strings over an enum on purpose. The codes go out as strings inside data and errorCode, and an enum would need serialization settings or ToString calls at each site, which risks changing the wire format.

The change to this file is mechanical. I add the using for the consts namespace and swap each literal for its named constant, in both errorCode and data, so the two fields can't drift apart. The descriptions, the early returns, the unlock logic and the catch block's needAnswer all stay as they are. The constant values must spell exactly the strings they replace: INVALID_PAYLOAD_FORMAT, ORDER_NOT_FOUND, ORDER_NOT_LOCKED and UNKNOWN_ERROR. Otherwise this becomes a silent protocol change. The sibling handlers get the same treatment. The one that reported ORDER_ALREADY_CLOSED moves to a shared closed-order code. Whether that code's string still reads ORDER_ALREADY_CLOSED needs a check against what the plugin expects, because a rename there would be a visible change. Other handlers that still carry literals probably need the same sweep.

For tests, I'd assert the exact errorCode string on each failure path of this handler: a missing orderId, a non-Guid orderId, an unknown order, an already unlocked order, and an exception thrown inside. Each test should check that data carries the same value. A small test that pins the constant values themselves would catch an accidental rename.